For a reduced weekly rest, the formal end is placed 24 hours after the start, so the rest duration derived from it does not show how long the reduced rest really lasted. The recompense calculation also uses its own formula instead of that duration. Both should be measured against the regular 45-hour weekly rest, including any ferry or train periods inside it, so reports show the true length and the correct shortfall.

Today `FormalRestEndDate` on the reduced weekly rest starts from `StartTime + WeeklyReducedRestTime` and then pushes the end out by the ferry/train entry and exit durations when those fall inside it. `RestDuration` probably depends on this formal end. If so, a reduced rest that lasts longer than 24 hours but less than 45 would be measured only against the 24-hour mark and would not show its real length. `GetRecompenseDuration` works around this by using the raw `Duration` minus `TotalFerryTrainDriveDuration`, which keeps two ways of measuring the same rest. I will base the formal end on `WeeklyRegularRestActivity.WeeklyRegularRestTime`, with the same ferry/train shifting. Then `RestDuration` is measured against the same 45-hour span as a regular rest.

Recompense then becomes 45 hours plus `TotalFerryTrainDriveDuration` minus `RestDuration`, clamped at zero as before. Whether adding the ferry time back is right depends on how `RestDuration` treats those periods, so I still need to check its definition. Tests should cover a 30-hour reduced rest with no ferry, where `RestDuration` should be 30 hours and recompense 15 hours. They should also cover a rest whose ferry/train periods fall before the shifted end, and a rest long enough that recompense is zero. I also need to check other users of `FormalRestEndDate` on reduced rests, since its value moves.